The container cannot resolve a closed generic interface such as a service of T unless that exact closed type has been registered. Callers want one open-generic mapping that covers every type argument and gives a new instance on each resolve, so each argument no longer needs its own registration.

Today Resolve looks up the exact requested type in the factories dictionary. If there is no entry and the type is abstract or an interface, it falls into that branch, which is probably where it fails. So a closed generic interface only works when someone registered that exact closed form. Registering every closed form up front is impractical because the set of type arguments is open-ended. I will add RegisterGeneric(service, implementation), which stores the open implementation definition under the open service key. The dictionary only holds object-returning factories, so I keep the definition in one as a Type.

Resolve keeps the exact-match lookup first, so a specific closed registration still wins. Only after that, and only for generic types, does it look up the generic type definition. It then closes the implementation with the requested type's arguments and passes the result to Create, which gives a new object per resolve. Non-generic types behave exactly as before. Tests should cover four things: an open mapping resolves the matching closed implementation, two resolves give distinct instances, a closed registration overrides the open one, and an unregistered generic interface still reaches the abstract/interface path.